The test helper that builds NF-e batches only creates the test customer C001 and item I001, along with their address, tax IDs, city, NCM, CFOP, usage and BACEN country, on the first call that lets the helper pick the document number itself. A test that adds an invoice through the SAP DI API needs that customer and item before any such call, and it then builds a batch for its own document entry. In that case the base data never gets created. Any test should be able to ask for this base data, in any order, and it should be created only once per run.

Today `NotaDeTeste.Nova` does the seeding inline. It creates the schema prefix from `BancoDeTeste.CompanyDb` and works out `n`, which is either the given `docEntry` or the next value of `_docEntry`. When `docEntry == 0 && n == 1`, it runs one large SQL batch. That batch inserts into OCRD, CRD1, CRD7, OCNT, OITM, ONCM, OCFP, `SBO_TaxOne.BacenCountry` and OUSG. So the seeding depends on the first call that invents its own number. A call such as `Nova(42)` never seeds, even when it comes first in the run.

That dependency is the problem for the new kind of test. I want a test that adds a `Documents` object through the DI API with only what a user enters: customer C001, date, sequence, and lines of item I001 with usage 1 and CFOP 6102. It then hands the resulting key to `Nova(docEntry)`. The DI add needs C001 and I001 to exist already. If that test runs before any plain `Nova()` call, nothing has created them. If it runs after one, it only works by luck of ordering.

I'll move the inserts into a public static method with a name of its own, `Cadastrar`. A static `_cadastrado` flag will make it return early on any call after the first. `Nova` will call it on every invocation. The DI-based test can call it directly before it touches the SAP company. I could instead tie the seeding to a lazy static constructor, or keep checking `n == 1`. But a static constructor would fire at an unclear moment. The `n` check is exactly the coupling that breaks, because `n` for a passed-in `docEntry` says nothing about whether seeding already happened. An explicit flag plus an explicit call is the simplest thing that both callers can rely on. The SQL text itself stays exactly as it is, and so do the rest of `Nova`, `Incluir` and the `Numeracao` scheme.

Some edge cases matter. The flag is per process, which matches the aim stated in the task that data is made once per run. The inserts are plain INSERTs with fixed keys, so running them twice in one database would probably fail. The guard has to hold across every caller, not just within `Nova`. I'm setting the flag before the SQL runs. If the batch throws, later calls will not retry, and I should keep that in mind when reading failures. `_docEntry` still only advances for calls without a `docEntry`. Whether DI-added document keys can collide with the numbers `Incluir` assigns still needs a look. The DI test uses its own sequence offset (`+ 90`) for the NF-e number, which avoids clashes with `Numeracao + n`.

Beyond this helper, the DI test's setup has to call `NotaDeTeste.Cadastrar()` before registering the company with `SboCompanyService` and adding invoices. Any other test that needs C001 or I001 without going through `Nova` should do the same. The cancel test in `ProcEventoTests` goes through `Nova()` and picks the data up implicitly.

The tests should pin down two things. First, two DI-added invoices can be created and sent in a fresh run without any earlier `Nova()` call, and both come back `Authorized` with totals taken from their lines. Second, mixing the two paths in either order neither fails on duplicate inserts nor leaves the customer missing. A cancel test built on `Nova()` also confirms that the ordinary path still seeds as before.